In the SkyrimSE implementation wrappers, the short name `Main` in each `TypeInfos` getter can resolve ambiguously or to the wrong symbol. These properties must reliably return the framework's `Main.GameInfo` type-instance info for their fixed type ids (10457 here), so that type lookups and the build stay correct.

Right now this wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10457)`. It depends on `Main` binding to the framework's entry class from inside `NetScriptFramework.SkyrimSE.Implementations`. The file also imports the whole `NetScriptFramework.GameInfo` namespace, though it only needs `GameTypeInstanceInfo`. If any enclosing namespace or any of these imports brings in another `Main`, C# binds the short name to that one first, or fails to compile. I think the safest fix is to write `NetScriptFramework.Main.GameInfo` in full. I also plan to narrow the namespace import to a single alias for `GameTypeInstanceInfo`, so that no extra names from that namespace can collide again.

The same one-token qualification is needed in every sibling wrapper (16052, 16046, 2537, 7285, and others). Those files already write `GameInfo.GameTypeInstanceInfo` relative to the namespace, so only `Main` changes there. The type ids and the `Cast` logic stay the same. A test should check that the project builds and that `TypeInfos` for type id 10457 returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(10457)`.